The icon-scaling code in SingleInteractiveIcon is cluttered with throwaway locals. It copies MIN_ICON_SIZE and MAX_ICON_SIZE into ratio variables and builds a temporary Vector3 only to assign it straight to localScale. ReadyIcon scales its icons the same way and is being tidied in parallel. I want both to read more directly, with identical scaling behaviour at every zoom level.

Right now SingleInteractiveIcon scales the icon in two places: in the method that creates the icon, after calling icon.GetScaleRate(), and in LateUpdate. In both it stores the rate in a Vector3 local called sclVector and then assigns that to localScale. GetScaleRate reads zoom from the main camera cast to IsoCamera. It copies MIN_ICON_SIZE and MAX_ICON_SIZE into ratioMin and ratioMax and returns MIN*zoom + (1-zoom)*MAX. The comment says that gives 1.3 at zoom 0 and 0.3 at zoom 1. Those locals add nothing, so I'll assign the new Vector3 inline and use the constants directly in the return expression.

This is purely a readability change, with no change in behaviour. The cast on cameraManager.main is left exactly as it is, so a main camera that isn't an IsoCamera still throws. I'm deliberately not merging the two classes' GetScaleRate into a shared helper; that would be a wider change than a tidy-up. ReadyIcon gets the same edits, plus folding its separate IsoCamera local into one expression. A useful test checks the scale at zoom 0, 0.5 and 1 against the documented values.